Two problems in this object's validation and XML loading need fixing. IsValid() reports an object as valid when any single check passes, so an object with a bad name, opacity or color is accepted. Loading also throws whenever a comment or whitespace text node sits directly under the root element or inside the FVDimensions element. Validation should require every check to pass, and loading should ignore non-element nodes.

Today IsValid() joins base.IsValid(), IsValidName(Name), IsValidOpacity(Opacity) and IsValidColor(Color) with ||. A valid name alone is enough to pass an object with an out-of-range opacity or a bad color. Validity should mean every constraint holds, so these should be joined with &&. That also short-circuits, which is fine because each check looks read-only. Callers that relied on the lenient result may start rejecting objects, and that probably needs a look.

In the loader, both rootNode.Nodes() and element.Nodes() under the FVDimensions case cast every child to XElement. An XComment or XText child makes that cast throw InvalidCastException. I want Elements() instead of wrapping each cast in an "is XElement" check: it yields only element children, so the existing casts always succeed and the switch on LocalName stays untouched. The comment noting that non-element nodes throw should say they are now skipped. Tests should load XML that has comments and whitespace text at both levels and get the same result as clean XML. They should also check that IsValid() returns false when exactly one of name, opacity or color is invalid.